Dropping or adding the same file onto the burn list a second time already leaves it as a single entry in the tree, but the used-space figure still goes up by the file's size each time. The label ends up showing twice the real size, and removing the one entry takes only one share back off, so it never returns to zero. The used-space total should count each distinct path once, however often it is added, and go back to its starting value when that entry is removed.

In the drop handler and the open-file handler, a path is added to treeView1 and to burntree only when it is not already there. The call to recalculateFreeSpace(path, true), though, sits outside that guard, and a comment even notes that it runs when the path is already present. So every repeat add raises usedSpace while the tree stays the same. Removing the node subtracts the size only once, and the figure drifts for good.

The plain fix is to move the recalculateFreeSpace call inside the same block that adds the node and the burntree entry, in both handlers. Space is then counted exactly when an entry is created, which matches the single subtraction on removal. I could instead deduplicate inside recalculateFreeSpace, but that function takes a path and a flag, and whether it knows anything about burntree still needs a look. Keeping the accounting next to the insertion is more local and keeps both handlers alike. The comment that describes the old behaviour goes away.

For the test, I drop one file twice, then check that the tree has one node and that label13 reads "1.9MB of 700MB" for a 2,000,000-byte file. Then I remove the selection through the context menu and expect "0MB of 700MB". The existing Drop helper waits for the node count to equal the number of paths and for burnbutton to be enabled. On a repeat drop that condition is already true before the worker runs, so it would return too early. I change it to watch EnabledChanged and wait until the button has been disabled and then enabled again, which holds for repeat drops as well.